The device tests leave two behaviours unchecked. When one of the library packages fails to install on the device, nothing confirms that the user sees a library install error, that the matching library box stays unticked, or that the executable update still finishes. Reading the source executable from a device is only tested with a bare address, not with the full user:password@address?path form users can type. Both paths need coverage so that a broken package or the longer address form cannot fail without anyone noticing.

The device tests already cover applying with overwrite on and off, and reading the executable off a device and writing a licensed copy to a local file. The read-from-device test fills the source box with "127.0.0.1" only. The user:password@address?path string exists as a constant near the bottom of the class, where the connect test uses it. No test covers a library package that the device refuses to install.

For the failure case, I start from Gui.UseDebians(0). Then I overwrite the package at Gui.Debians[2] in Gui.ProgramDir with the text "not a package", so the install on the fake Device fails. That entry is probably the package behind RemoteUwscLib_Found, which is the box I expect to stay unticked. I need to check that mapping against the helper before I rely on it. The test asserts three things. A message box starts with "Library Install Error: Library installation error code: ". The box is not checked. The result text still contains "TSI40V1 updated.", so a bad library does not abort the executable update. The error code depends on what the device returns, so I match on the prefix with StartsWith and do not pin a number.

For the source form, I turn the existing fact into a theory. One case is the bare "127.0.0.1" and the other is the URL constant. The body stays the same apart from passing the parameter to Fill, so both forms must read /root/TSIRUN/TSI40V1 from the device, copy it to the destination and report it as correct and licensed. I prefer this to a second, copied test because the expected outcome is identical. InlineData needs a compile-time constant, and a const field works in an attribute. Since two tests now share the constant, I move it to the top of the class next to the helpers instead of leaving it halfway down.

Elsewhere, the settings test now applies to two local copies and presses Done. It checks that the temporary files named after the serial numbers are created and then removed. That is separate from this file, but it is part of the same round of coverage.